Two test fixtures each carry their own copy of the same setup: boot, advance to cycle 1, start a run with a fixed seed, save, reset, boot again and continue from the title. The copies can drift apart. Both fixtures should share one routine so that the setup is written once.

StartAt and StartFrom each boot, make a FlowRunner, run BeginCycle, EndCycle, BeginCycle, call StartRun, set ss to 1, apply their own setup, then save, call Program.Reset, boot and click Continue. They differ only in the middle: StartAt sets the deck, the location and ChooseEvent, while StartFrom calls InitDeck. I'm moving the shared frame into a protected static ContinueRun on the base class, next to Boot and Do. It takes an Action over the save and the flow so StartFrom can still drive NextCycle.

There is one order difference to watch. StartFrom now calls InitDeck after StartRun, where before it was called before. I need to check that StartRun doesn't depend on the deck. Nothing new needs a test of its own. The existing tests in both fixtures should pass, and they pin down the seeded deals.